The window tests are unreliable. A short job clears its thread field before showing its closing message box, so the test can read nothing back and has no thread to join. Tearing down the harness can also interfere with work still running. Every job should be reliably awaited, and teardown should be clean.

Today the harness dismisser finds each open message box, records its text in Messages, and queues the button click on the box with form.BeginInvoke. It records nothing about which thread the box belongs to. The delegate queued with BeginInvoke runs on the box's own thread, which for a job's box is the job thread. So I can capture Thread.CurrentThread there, under a lock, into a new BoxThreads list. The list is filled in the order the answers reach the boxes. The submit helper can then take the count as the click returns. If the job field is already null, it waits for the next box thread after that count and joins it. A test should check that the job is always joined within the timeout, even for the shortest job.

Dispose currently disposes the dismisser and the Window. Under Mono, a box's thread probably still touches the window, which the main window's OnEnabledChanged marshalling also works around. Disposing while that happens looks risky. I would rather stop the timer and hide the window, which leaves the handles alive.